In the level 73 flower puzzle, just clicking a flower without dragging it still counts as a move. The flower goes to direction 4 as if it were swiped. A press that started while moves were not allowed can also be acted on when the button is released. Only real swipes begun during the move window should trigger a move.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again and computes mxfark/myfark from the release point. When both differences are zero, the branch that picks a direction falls into the else branch and sets myonu = 4. The existing comment even says a release at the press point is reported as 4. So a plain tap makes a move in direction 4. There is a second problem. If the press happened while hamlezamani was false and the flag became true before release, OnMouseUp runs with mx1/my1 left over from an earlier press, or never set at all. I'll record in a new field, basildi, whether the press itself happened during the move window. OnMouseUp will then require that as well as hamlezamani.

For taps, I'll return early when both differences are zero, before any direction is chosen. I'm not changing the direction tie-breaking itself, so a pure horizontal or vertical swipe is classified as it is now. Only the exact-zero case is cut off, and tiny jitters still count as swipes. The comment next to myonu = 4 needs updating to match. Tests should cover three cases. A tap should do nothing. A press made outside the move window and released inside it should do nothing. A normal swipe should still give the same myonu.